Several DpApi client methods write misleading logs or report the wrong API method when a value is missing. The add-ons query logs a collection type name instead of the installed add-on values. The start key method logs an expiration date even though it returns the license status. Two "value not available" exceptions name an API method other than the one actually queried. Logs and exceptions should describe the data that was really fetched, so failures can be traced to the right endpoint.

In the add-ons method, the log interpolates `result?.InstalledAddons` directly. A comment already notes that this prints the collection's type name and not its elements, so the log line tells nobody which add-ons came back. I'll join the elements with ", " and fall back to an empty int array when the result or the list is null, so the log never throws and shows an empty list in that case. The return logic stays as it is: an empty list still yields an empty array, and a null list or null result still throws.

The start key method fetches `XentryLicenseDto` and returns `result?.Status`, but it logs `result?.Properties?.ExpirationDate` under an "expiration date" label. That value has nothing to do with what the method returns, so I'll log the Status with a label about validity. Both the log and the returned value then come from the same field.

Two exceptions name the wrong endpoint. The installation date method's log speaks of the xd release installation date, yet its `DpApiValueNotAvailableException` cites `ApiMethod.ImageInformation`. It probably queries `ReleaseInformation`, and I should confirm the Get call above it before relabelling. The start key validity method maps `result?.Status` through `ReleaseInformationToXdStartKeyValidityMapper`, and its comment says the Status comes from the license. The exception should therefore cite `ApiMethod.XentryLicense`, although the mapper name is unclear and I need to check which DTO that method's result really is. Tests should check that a missing InstallationDate and a null mapped Status raise exceptions that carry the corrected ApiMethod. If logging is captured, they should also check that the add-ons log lists the values and that a null list logs as empty.